Blade-creation messages are sent with a bare numeric message ID (100) at several call sites, including the WBBA overview menu and tournament progress. Readers can't tell what 100 means, and the call sites could silently drift from the receiver's ID. The ID should be referenced by a readable, shared name.

Right now the WBBA overview's start handler stops the AI match, starts a new match, sets the local blade slot, then calls NetworkMessageManager.Instance.SendMessage(100, ...) twice. One call creates the player's blade in slot 0 and the other the opponent's in slot 1. TournamentProgressState does the same with the literal 100. Nothing at these call sites says that 100 means "create blade". If the receiver's ID changes, these senders won't follow. I want a named ID in a central NetworkMessageIDs.ID enum, with a CREATE_BLADE entry, rather than a per-class const. A per-class const would just copy the magic number into each file.

SendMessage probably takes an int today, so I need to check its signature. Either it gets an overload that takes the enum, or the enum values get cast. Either way, CREATE_BLADE has to equal 100 so that existing handlers still match. I also need to search for other senders and receivers that use 100 and switch them over. A test should confirm that both blades are still created in slots 0 and 1 through the same handler as before.